In the export window's export button handler, the save-file dialog is held in a local called `expDialog`. The name reads as if it were the export window itself or some export-specific dialog. In fact it is a plain `Microsoft.Win32.SaveFileDialog` that only picks a destination path. Anyone reading the handler has to look twice to see what the object is. Please give this local a name that says what it is. Nothing the user sees should change: the filter, default file name, title, export paths and messages must all stay exactly as they are.

`btnExport_Click` creates a `Microsoft.Win32.SaveFileDialog` named `expDialog`. It sets the initial directory from `MainWindow.projectPath` with trailing separators trimmed. The filter and default file name depend on which radio button is checked. If `rdbPlaylist` is checked, it uses the all-videos filter and the project name. Otherwise it uses the montage filter and the project name joined to the current video's name, taken from the project library. It then sets RestoreDirectory, ValidateNames and AddExtension, strips invalid file name characters, sets the title and shows the dialog. The chosen `FileName` is then passed to `exportFrameWithStrokes`, `exportFrame` or `exportVideo`, and is also appended to the success messages.

The trouble is only the name. This class is the export window, and it also has `export*` methods. Next to those, "expDialog" suggests an export-related window, when it is really a save-file picker. I'll rename it to `saveDialog`. That matches the `saveFileDialog` multilanguage key already used for its title, so the name and the title text will agree.

I'm keeping this a pure rename. I could also clean up the stray double semicolon on the InitialDirectory line, or factor out the repeated `MultiLanguage.getInstance().getText` calls. Mixing those in would make the change harder to check as behaviour-neutral, so I'll leave them for another time. I'm also not renaming the radio buttons or the `export*` methods; their names are accurate for what they do.

The risk is missing a use. The variable appears in the setup, the invalid-character loop, `ShowDialog(this)`, all three export calls, and the success messages for each branch. The playlist branch continues into an else block, which likely holds the failure handling, and I need to check whether it reads the old name too. Since this is a local, the compiler will catch any leftover `expDialog` reference, so a clean build is the real check. I also need to make sure no other local in the method is already called `saveDialog`. No other file can depend on a local, so nothing outside this method changes.

Behaviour must stay identical. The default name still has invalid characters removed. The playlist success box is still shown with `MessageBoxOptions.DefaultDesktopOnly` after the window is made visible again. Each branch still closes the window as before. The montage default name still indexes the library's children by `currentVideoID`. That index is only valid when a frame option can be chosen, and I'm leaving that as it is.

There is no new logic to test, so any test would confirm that nothing changed. For each radio button it would check that the dialog shows the same filter, default file name and title as before. It would also check that the selected path reaches the matching export method and appears in the success message. For a project or video name containing invalid file name characters, it would confirm those characters are still removed from the suggested name. In practice, a successful build plus one manual export of each type should be enough.